The ObroTia project's source files carry `using` directives for external libraries, including CefSharp, CurrencyBox, MBOSOffice, AxcidLib and a Quantum_Erp provider namespace. Some of these assemblies may be unavailable or unwanted. Each such directive ties the file to that package. The stale imports should go so the files stop depending on them.

This form's header imports CefSharp, CefSharp.WinForms, MBOSOffice, CurrencyBox, Quantum_Erp.SqlDbProviders.ErpProvider and AxcidLib next to the DevExpress, System and database namespaces it uses. As long as those directives stay, the project has to resolve every one of those namespaces to compile, even if nothing in the file uses them. I'm removing only those six directives and leaving DevExpress, RestSharp, MySql, Firebird, Kutuphanem and the System namespaces as they are.

Before I drop a directive I need to check that no type from that namespace is used unqualified further down, for example ChromiumWebBrowser, Cef or a CurrencyBox control. If one is, the file stops compiling, and that code needs a separate look. The same cleanup runs across many other files, with Google.Cloud, MessagingToolkit and ClosedXML also being dropped there. So the real test is a full clean build of the solution with no missing-type errors.